The home screen never asks the server for its settings for the current connection. Whether cash-out (exchange) and agencies are open, the OTP fee notice, and the address of the terms page should all come from the server. Today they are either missing or left over from an earlier session, and logging out wipes the flags. The screen should load these settings every time it connects, reconnects or returns from another scene, and only then fetch its own data. The terms popup should open the page the server names. Logging out should not clear these settings.

Right now the controller only pokes the view. A fresh connection sends "OnConnectedSuccess". Coming back from another scene while still connected sends "RequestGetSceneData". A reconnect just resends the login when credentials are saved. Nothing fills ClientConfig.UserInfo.IS_ACTIVE_EXCHANGE, IS_ACTIVE_AGENCY or FEE_OTP_MSG from the server, and nothing supplies the policy URL. The UserInfo reset on logout also clears FEE_OTP_MSG and the IS_ACTIVE flags, even though they describe the server and not the user.

I'll add one helper on the controller that sends the settings request and call it from all three entry points. The view could fire the request itself, but keeping the network call here keeps the view passive. It also lets me store the answer before the view reacts. The response handler writes the two flags and the fee message into UserInfo and puts the policy URL into DataDispatcher under the HOME/POLICY keys. Only then does it fire "OnConnectedSuccess", so the screen asks for its data once the settings have landed. The handler has to be an IEnumerator to fit DataListener, so it ends with a yield.

Some things still need a look. The scene-return path now ends in "OnConnectedSuccess" instead of "RequestGetSceneData", so I have to confirm the view's connected handler does the same scene-data request. The reconnect path now also reaches "OnConnectedSuccess", which it didn't before, so I should check that nothing runs twice. On reconnect the login goes out before the settings request. In ClientConfig, FEE_OTP_MSG and the IS_ACTIVE flags must leave the logout reset, and the UserInfo comment should say where they come from. A test should open the terms popup and wait for its UniWebView to get a URL. It should then assert that the URL equals the server's PolicyUrl, and keep exercising the popup across a login and logout.